The Evade AI's minimax treats winning and losing backwards in one place. When Referee.CheckFail reports a winner, PlayerFail says a player failed when that same player is the winner. Because of this, a lost position can score as a loss for the wrong side, and the search may walk into defeats or steer away from wins. PlayerFail should report a failure only for the side that lost. The comments should also describe the scoring view correctly.

PlayerFail calls Referee.CheckFail, which returns a Manager.WINNER. Right now the method returns true when playerOne is paired with WINNER.PlayerOne, or when !playerOne is paired with WINNER.PlayerTwo. Since CheckFail names the winner, that logic is inverted: it reports a failure for the side that actually won. MiniMax calls PlayerFail(!playerOne) and returns -10000 - depth. With the inverted check, that penalty lands on the winning side. The fix is to swap the enum comparisons so a player fails exactly when the opponent is named winner. I'll add a comment saying CheckFail returns the winner, so the inversion doesn't come back. I'm keeping the comparison inside PlayerFail instead of changing what CheckFail returns, because CheckFail probably has other callers that depend on its current meaning.

The MiniMax comments also say "the side that just moved" is !playerOne. The scoring is really from the side to move, which the caller then negates. I'll reword the three comments to match. No code changes there. PlayerWin should probably get a look to make sure its check isn't inverted the same way. A test should build a position where CheckFail names PlayerTwo and assert that PlayerFail(true) is true and PlayerFail(false) is false, plus the mirror case.